Every catch block in this class wraps the caught exception the same roundabout way. It declares an NTSException variable set to null, assigns it a new NTSException built from CLN__STD.GestError, and then throws that variable. There is also a local in the column-changed handler that carries the meaningless name _with1. None of this changes behaviour, but it is noise that makes the error handling harder to read and review. I want the catch blocks to state their intent directly, and the event local to have a descriptive name. The error flow must stay exactly as it is.

Today each catch(Exception exc) block in this file follows the same pattern. It declares NTSException myExc = null, sets object oThis = this, and checks CLN__STD.GestErrorCallThrow(). When that returns true, it assigns myExc a new NTSException built from CLN__STD.GestError(exc, ref oThis, "", oApp.InfoError, "", false) and then throws myExc. The variable is never read anywhere else. It only exists to hold the object for the one line between creation and throw, so the null initialisation and the temporary add nothing.

The simplest cleanup is to throw the newly constructed exception directly and drop the declaration. The GestError call keeps identical arguments, and oThis has to stay because it is passed by ref. The else branch is left untouched. I considered pulling the whole catch body into a shared helper, since the block repeats many times. I'm not doing that here. A helper that throws would hide the throw from the compiler's flow analysis, and the block has to keep working inside methods with different return paths. It would also widen the change beyond a pure readability pass. Keeping the block inline, just tighter, is the smallest honest improvement.

The other readability item sits in the column-changed handler. It builds an NTSEventArgs for "GRIAGG" with the table name and column name joined by "§", and passes it to ThrowRemoteEvent by ref. The local is called _with1, which says nothing about what it holds. I'll rename it to eventoModifica, matching the Italian comment above it about sending a runtime modification event. Because the argument is passed by ref, it has to remain a local variable rather than an inline expression, so renaming is the only change there. Any reassignment ThrowRemoteEvent makes through the ref still lands in a local that is not read afterwards, same as before.

On edge cases, the thrown exception is the same type with the same message payload. Nothing depended on myExc being null in the else path, because the variable was scoped to the catch block and only used inside the if branch. The stack trace origin of a freshly constructed exception is set when it is thrown, not when it is constructed, so throwing inline versus via a local gives the same trace. One of the blocks uses spaces instead of tabs for indentation. I'll preserve each block's existing whitespace rather than normalising it, to keep the change readable.

Nothing outside this file needs to change. The catch blocks call only CLN__STD and oApp.InfoError, whose signatures stay the same, and the renamed local is private to its method. It is probably worth a quick search to confirm no other file in the project copies this class's blocks by reference. That wouldn't break anything, but the same cleanup might be wanted there too.

For testing, behaviour should be pinned at the boundary. With GestErrorCallThrow returning true, a forced failure in one of these methods should surface an NTSException carrying the GestError result. With it returning false, the else path should run as before. For the column-changed handler, a test should check that ThrowRemoteEvent still receives an NTSEventArgs with "GRIAGG" and the "table§column" string, and that the row's EndEdit still follows.